When an amount is typed into the virmani grid as a whole number, for example 800, the zbrojni nalog file gets the wrong figure. The total and the individual orders should always be written in hundredths, so 800 must become 80000, exactly as 1234.56 becomes 123456. Otherwise the bank reads the amounts as one hundredth of what was intended.

Today the form turns the rounded decimal into digits with a plain iznos.ToString() and then strips both comma and period. That only gives hundredths when the Decimal already carries a scale of two. Math.Round(…, 2) does not add trailing zeros, so a value entered as 800 prints as "800" and lands in the file as 800 hundredths. The same cause affects the sum from VIRMANI.Compute("SUM(IZNOS)", "OZNACEN=1") and each IznosTransakcije built per row. I format both with "0.00" before removing the separators. That forces exactly two decimals and keeps the separator removal culture-neutral. Multiplying by 100 and converting to a long would also work, but it diverges from the existing string approach the file padding probably expects. Rows whose IZNOS is DBNull keep being skipped. Both the total and the per-row amount need the fix.

The test picks the Horvat Ivan row, sets IZNOS to 800D with no scale, and saves the file. It then checks that the row's record contains 000000000080000. It also checks that the header record in slogovi(1) carries the expected count and total, which probably includes that row.